When an economic record is inserted together with its child tables (area used, CNAE, accountants, contacts, document control, occurrences, income, services, partners, vehicles), every handler subscribed to the after-insert event DepoisDeInserir runs many times for that single insert. This happens even when those child tables are empty or null. Anything hooked to that event, such as logging, follow-up writes or notifications, is therefore duplicated. Some of those runs also happen before all child rows have been saved. The event should fire exactly once per inserted record, after the whole record and its children are in place.

The insert routine saves the main row and then walks each child DataTable in turn: area utilizada, cnaeeconomico, contadoreconomico, contatoeconomico, controledocumento, ocorrenciaeconomico, rendimento, servicoeconomico, socio and veiculoeconomico. For each non-null table it loops over the rows and calls the matching dbo.pi_economico_* procedure through Acessodb. Between these blocks there is a repeated "if (DepoisDeInserir != null) DepoisDeInserir(Acessodb, this);". That check sits outside the "if (this.xxx != null)" guards, so the event fires once per gap whether or not the table has any rows. A subscriber sees the event many times for one record.

This looks like a per-child template that was repeated without noticing that the after-insert call belongs to the record as a whole. The harm is twofold. Handlers run repeatedly. The early runs also hand the subscriber an object whose later child tables, such as socio or veiculoeconomico, are not yet persisted, so a handler that reads back from the database sees partial data.

I will delete the intermediate invocations rather than add a "fired already" flag or move the guards. A flag would keep the noise in the code and still fire at the first gap, which is too early. What matters is that exactly one invocation remains, and that it sits after the last child block, veiculoeconomico. I need to look at the code after the vehicle loop, and just before the area utilizada block, to confirm where the surviving call is. If the only remaining one comes before the children are written, I have to move it to the end. If none remains, I have to add one there. Otherwise I would just swap "too many" for "too early" or "never".

Edge cases: the event must still fire when every child table is null, because the main record was still inserted. It should also still receive the same Acessodb connection and this, so handlers that keep working inside the same transaction behave as before. If a child procedure throws partway, the event no longer fires at all. I consider that more correct than announcing a half-finished insert, but subscribers that relied on the early calls may need a look. The update and delete paths in this class, and sibling business-rule classes, may carry the same repeated pattern with their own events. They are worth checking, though they are outside this change.

A test should subscribe a counting handler to DepoisDeInserir and insert a record in three ways: with all child tables populated, with some null, and with all null. It should assert the count is exactly 1 each time. A second assertion inside the handler should query or inspect that the vehicle and partner rows already exist when the event fires, which pins down the ordering.